The "XLS转XLSX" task misdescribes itself: its description says it converts csv files to xlsx, but it actually converts xls files. Users picking a task from the list get the wrong idea of what it does. The description should say it batch-converts xls files to xlsx.

The DocumentTask attribute on FileConvertDocument has the title "XLS转XLSX", yet its Description reads "从csv文件格式批量转换为xlsx文件格式". The task is for xls input, so the csv wording is a mistake, probably copied from the csv conversion task. The output task is now being made to actually do the conversion: it copies every sheet of each xls file into a new xlsx, keeping formulas, styles, merged regions and column widths. That makes an accurate description more important. The fix is to replace "csv" with "xls" in the Description and leave Title, Id, Icon, Name and ItemOrder alone. Changing the Id would break existing documents, and DocumentUpgrade maps only the old type name, not an old Id.

No test checks the description text. The new tests cover behaviour instead. They feed an HSSF workbook through FileConvertDocument and check the xlsx has sheet names "一" and "二", the formula "A1*3", merged region "A2:C2" and a column width of 5000.